The view-model classes still sit under the old ObraRen.ViewModel namespace and import ObraRen.Model, ObraRen.BindingModel and ObraRen.ControlExtension. The rest of the app is now named ETRIMP_DetailCollectingApp. They should move under ETRIMP_DetailCollectingApp.ViewModel so the project's naming stays consistent and the code builds against the renamed model namespace.

Right now AddUpdPurchaseDetailViewModel, a partial class deriving from AddUpdBaseVM, is declared in ObraRen.ViewModel. Its using list pulls in ObraRen.BindingModel, ObraRen.ControlExtension and ObraRen.Model. The model types are probably moving to ETRIMP_DetailCollectingApp.Model. Every part of the partial class has to land in the same namespace, or the compiler treats them as separate types. So this file has to move together with the other AddUpdPurchaseDetailViewModel parts, ReportPrintViewModel, AddUpdExportDetailViewModel and the other view models.

I am renaming the namespace outright rather than adding aliases. Aliases would leave the old name in place. For this file, I replace ObraRen.Model with ETRIMP_DetailCollectingApp.Model and drop the BindingModel and ControlExtension imports. I still need to check that nothing in this file uses types from those two namespaces, or say where those types now live. XAML DataContext references and other consumers of the view-model namespace probably need updating too. The test is simply that the solution compiles and the views still bind to these view models.